The Socket API code has local variables with misleading or misspelled names. Examples are `enumarable` for a plain distinct value and `path1` for a column path. These make the code harder to read and maintain. Rename them to say what they hold, with no change in behavior.

In this method, the loop over `q.SelectMany(path.ToString()).Distinct()` binds each element to a variable called `enumarable`. The name is misspelled. It also misleads, because each element is a single distinct value. That value gets null-checked, matched case-insensitively against `searchString`, and used as both the `Label` and the `Value` of a `LabelValueItem`. I'm renaming it to `value`. The condition, the `StringComparison.OrdinalIgnoreCase` match and the fallback to `string.Empty` stay exactly as they are.

The same cleanup covers the rest of the Socket namespace. `path1` becomes `columnPath`. In the CSV code, the `StringWriter` called `memoryStream` becomes `stringWriter`, and the `CsvWriter` called `streamWriter` becomes `csvWriter`. The `row` enumerable becomes `rows`. The misspelled public `InvokactionResponse` and `InvokactionResponseType` become `InvocationResponse` and `InvocationResponseType`. Those public types probably have callers elsewhere that still need checking. Nothing here should change behavior, so the existing tests for the label/value search, CSV export/import and invocation responses should pass unchanged, plus a clean compile.